When the example host runs its commands, the renderer link's messages and the pages it asked to open are printed only for some Twinmotion commands. They are missing after any other add-in's command, after `answer` and `set`, and after a command whose WPF window is caught and reported as not shown. Anything the renderer link says or opens then is never printed. Each command should be followed by everything new: the renderer link's messages, the pages opened, then the host's dialogs and warnings, then the document changes. That way the output reflects what really happened.

Today the Twinmotion part builds its own dictionary of commands. Most entries are wrapped in `Printed`, which takes the counts of `DatasmithRevitApplication.Messages` and `ProcessUtils.Started`, runs the action, and writes out whatever was appended, prefixed "renderer link:" or "opened". `answer` and `set` are left unwrapped. The program's loop merges this dictionary into the others with `Add`. For every command it records the count of `StandInHost.Log`, runs the command inside a try that catches the missing-WPF exception, prints the new host lines, and then prints the document changes.

The gap comes from where the printing lives. Only wrapped commands report the renderer link, so anything it logs or opens during a Links or ManageLinks command, or during `answer` and `set`, is skipped. Each wrapper snapshots the counts fresh when it starts, so those entries are never printed later either. There is a second hole. If the wrapped action throws the WPF exception, the print after `action(document, arg)` never runs, because the exception leaves the wrapper before the program catches it. Messages written before the window was reached are lost.

Putting a `Printed` wrapper on every add-in's commands would repeat the same code in several places, and it would still not cover the caught exception. The program's loop already snapshots and prints the host log around each command, after the try/catch. I'll do the same there for the messages and the started pages: take all three counts up front and print all three after the catch. A small helper can print a list from an index with a prefix, since the three loops would be identical. I'll keep the order the output has now for wrapped commands: renderer link first, then pages opened, then host lines. Existing outputs then read the same, and only the missing lines appear. The header comment of the program should list the new kinds of output, and the Twinmotion comment should drop its claim that it prints them.

With the wrapper gone, the Twinmotion file no longer needs `ProcessUtils` or its using. `Create` can become `AddTo`, which writes into the shared dictionary the way `ManageLinksCommands.AddTo` already does, so the program's merge loop collapses to one call. One behaviour shifts. `Add` threw on a duplicate key, but the indexer silently replaces the entry. I still need to check that none of the Twinmotion names (`close`, `delete`, `view`, `set` and the rest) collide with keys from `LinksCommands` or `ManageLinksCommands`, because a clash would now hide a command instead of failing at start-up.

The program now references `DatasmithRevitApplication` and `ProcessUtils`, so it needs those usings. `Messages` and `Started` have to be `List<string>` to fit the helper's parameter, which is probably already true given how the wrapper used `Count` and `Skip`. Counts taken before the command also cover the case where the command itself adds nothing, and `Skip` simply yields nothing.

A test should run a short command sequence and check the layout after each "> " line: renderer link lines first, then "opened", then "host", then the element changes. It should include a Twinmotion click that hits the WPF exception and still shows the renderer link's messages. It should also include a command from another add-in, or `answer`/`set`, that is followed by any renderer link output that occurred. Output for the previously wrapped commands should otherwise match what it was.